When the player basic info table is loaded for servers other than the special-cased one, the stamina and soul time rules and the max weapon inventory and max stuff counts all end up as 0. Those columns are present in the table, so they should be read. Otherwise timers and inventory limits on those servers are broken.

In the else branch of the basic-info parser, the code walks `temp` with `index`, but it steps over several columns with a bare `index++`. Those are the columns in front of `StminaChargeValue`, `SoulChargeValue`, `PoisonCapsuleChargeValue`, `MaxSlotCount` and `MaxSoulPotion`. The comment says these hold the time rules and limit columns, and that skipping them leaves those fields at 0. So `StminaTimeRule`, `SoulTimeRule`, `MaxInvenWepCount` and `MaxStuffCount` stay at zero on every other server. That probably makes stamina and soul regeneration and the inventory caps misbehave. The fix is to convert those columns into their fields in the same order. The one skip before `PoisonCapsuleChargeValue` stays, because it is the capsule time column, which has no field in this branch. I'll update the comment to say that.

Reading columns in place keeps the column order unchanged, so the later fields through `MaxPowerUpStone` still line up. A bad or empty value in these columns will now throw from `Convert.ToInt32` where before it was ignored. The table data for other servers needs a check that these columns hold integers. A test should feed a row for another server and assert that the four fields carry the row's values and that the fields after them are unchanged.